The ledger write test for credit allocation from the queue only checks the happy path, where a credit note that is already posted gets put against its invoice. Nothing pins down what happens when the credit note exists but is not posted yet. In that case the queued allocation should keep reporting that it is waiting, round after round, without using up its attempts, so it is not dropped as failed before the note is posted. I want the existing test to also cover that case so a regression in the waiting behaviour gets caught.

Today the test creates an invoice for 80.00 and a credit note for 30.00 on CAS003, both posted, and checks the balance moved by 50. It then posts a credit_allocate item to admin/queue with the credit note and invoice numbers. It waits through RunningService.WaitFor for the last ack on admin/store/acks whose id matches the queued item, and asserts it is "complete" with sage_ref "applied|30.00|50.00" and a verification text starting "Credit note {credit} (transaction". An unposted credit note is never created, so the queue's wait path goes untested here.

To cover both cases without copying the queueing code, I add an optional post flag to the local Document helper, defaulting to true so the first two calls behave as before. I also wrap the queueing and polling in a local function that takes the credit note number, how many reports to collect, and a max_attempts value sent with the item. It returns every ack for that queued id, not just the last. The first case becomes the first report for the posted note and keeps its existing assertions. For polling I switch to _svc.Await with a limit of 150. What that number means, and whether Await behaves like WaitFor otherwise, I should check against the service helper rather than assume.

The second case creates a 10.00 credit note with post false and queues its allocation with max_attempts set to 1. It waits until at least two reports exist and asserts that each is kind "wait". Setting max_attempts to 1 is what makes the check useful. If a wait used up an attempt, the item would run out after the first round, and the second report would be a failure, or would never come. Two reports, both "wait", show the item is retried and that waiting costs nothing. Because the condition is a count of at least two, the collected list may hold more than two acks by the time it is returned. Assert.All then covers all of them, which is what I want.

The unposted note does not change the customer balance, and the balance is checked before it is created, so the earlier assertion still holds. The test is renamed to say it also waits for an unposted credit note. No other code needs to change as part of this. The test assumes the queue already supports max_attempts and the "wait" ack kind, which I should confirm in the queue code before relying on it.